Desktop text resource keys are written as raw "Ixvidor.DesktopText.…" string literals in many places: dialogs, the tray menu, navigation failure reporting and the fatal error dialog. Some files also use an `NL` alias for the same class. A typo in a literal goes unnoticed until runtime. Every use should refer to the keys through one consistent, compiler-checked name.

In LocalizationResources, the constructor fills `_desktopTexts` by walking `NL.All`. For each key it takes the text from `service.TryGetText`, or else from `NL.Defaults.GetString` for the service culture, and throws if neither has it. `NL` is only a using-alias for `DesktopTextResourceKeys`. The other call sites do not take their keys from that class. They pass literals such as "Ixvidor.DesktopText.ErrorTitle" straight into `Get`, `Observe`, `ObserveText` and `ReportFailureAsync`. Nothing ties those literals to the key set that this loop verifies.

So I am giving `DesktopTextResourceKeys` named members for each key, and every caller will reference those instead of a string. Because the optional parameter default in `ReportFailureAsync` will reference a member, they have to be compile-time constants. With constants everywhere, the alias no longer earns its keep, so I am dropping `NL` in this file, in LocalizationRegistration and in one more file that imports it, and spelling the class name out. This file changes in naming only; the fallback order and the throw stay as they are. Where `All` is declared, it should still include every key. A test should check that each constant appears in `All` and that each resolves from the defaults.